When several branches are selected in the Git branches view, checking whether they can be deleted throws an exception instead of giving an answer. Multi-selection deletion should work. It should be refused only when one of the selected branches is the checked-out branch, using the existing "already checked out" message.

Today `CanDeleteBranch` compares `selectedBranches.Single().Branch` with `currentBranch`. `Single()` throws whenever the list holds more than one item. The doc comment even warns that a multi-selection has to be handled before this point, yet the approver is said to see the full selection. So any multi-select delete fails here. The method needs to look at every selected branch and refuse if any of them is the checked-out one. An `Any` over the list with the same `Equals` comparison does exactly that, and it gives the same result for the single-item case. I also need to fix the doc comment so it stops describing the `Single` limitation.

There is an earlier guard whose body I haven't fully checked. It probably handles an empty or null selection, and I'm leaving it as it is. Tests should cover three cases. A multi-selection that doesn't include the current branch must not throw or be refused by this check. A multi-selection that includes the current branch must fail with `BranchAlreadyCheckedOutTooltipMessage`. A single-item selection must behave as it did before.